Background music misbehaves around scene changes. When the same clip is requested again, the playback position that was just saved disappears at once, so it cannot be resumed later. The singleton setup is also unreliable when a second controller appears. Music should resume where it stopped, with exactly one controller alive.

In `Awake`, `backMusic` comes from `FindObjectOfType<BackgroundMusicController>()`. That call can return the very object that is waking up, so the "is there already a controller?" result is unreliable. I'll take `backMusic` from `Instance` before assigning it, which gives exactly the prior singleton or null. `HintButton` needs the same treatment. The code already tracks `Instance`, so there is no reason to search the scene.

The bigger bug is in the playback branch. One block saves the position to `Constants.MBPlaybackPosKey`, calls `PlayerPrefs.Save()` and stops `aSource`. The next block is a separate `if`, so it runs right after in the same call. When the key exists and the active scene's build index equals the stored `MBClipIndexKey`, it restores `timeSamples`, and it probably consumes the key, so the saved position is lost. Turning the second block into an `else if` makes restore and save mutually exclusive. A test should play a clip, advance about a second, request it again, and assert the key still exists. Restoring on the matching scene should still work. `LevelBackgroundMusic`'s `sceneLoaded` handler also needs unsubscribing on destroy.